The dependency property registrations in the SNMP general configuration view model wrap every default value in an explicit (object) cast: true, false, 0 and String.Empty. The same redundant casts show up elsewhere in the configuration UI, in the e-mail address wrapper's registrations, in SelectedEntry getters that cast the result of GetValue, and in a DelegateUtils.Invoke call. They add noise, trigger redundant-cast warnings, and make the registrations harder to scan. I want these casts gone across the configuration UI, with every property keeping its registered type, its default value and its change callback exactly as they are today.

Today each DependencyProperty in SNMPGeneralConfigPageViewModel is registered with a UIPropertyMetadata built from a default value and the OnChange callback. The default is written as (object)true, (object)0, (object)String.Empty and so on. The constructor I am calling takes an object as its first parameter. The literal would be boxed to object anyway, so the cast changes nothing at runtime. It only adds clutter and draws redundant-cast hints from the tooling. The same pattern appears in the e-mail address wrapper, in two SelectedEntry getters that cast GetValue's result (already typed object) to object, and in one DelegateUtils.Invoke call that casts a task argument to object.

The one thing I must not disturb is the runtime type of each default. WPF checks that a dependency property's default value matches the registered property type. A mismatch, such as a boxed long for an int property, fails when the property is registered, which happens as the class's statics are first set up. Dropping an (object) cast leaves the expression's own type intact. The literal 0 still boxes as int, true and false as bool, and String.Empty as string. Each of these matches the typeof given in its registration: IsActivated and the SendSNMP flags are bool, the ports, AuthenticationType and EncryptionType are int, and the host, OID, community, username and password properties are string. So the defaults stay identical.

I also need to check that removing the casts does not change overload resolution. UIPropertyMetadata takes object as its first argument in the two-argument form, paired with a PropertyChangedCallback. I believe there is no competing two-argument overload that an int or bool would bind to more closely. The literal 0 can implicitly convert to any enum, so if some overload had an enum first parameter it could win. I don't expect one here, but it is the only case worth a second look. For the DelegateUtils.Invoke call, the second parameter is probably a params object array or a plain object. A Task is not an object array, so passing it without the cast should still bind it as a single argument rather than as the whole array. I still want to check that signature before relying on it.

I am deliberately not reworking the registrations beyond this. Strongly typed helpers, shared default constants, or switching to FrameworkPropertyMetadata would each change more surface than the goal calls for. Some of those could also alter behaviour, such as metadata options. The aim is purely mechanical cleanup with zero semantic drift, so I am only removing the casts and keeping String.Empty, the callback and the property names as they are.

The other files follow the same rule. The SelectedEntry getters return GetValue directly because the property type is object. The e-mail wrapper's Name and Delete registrations drop their casts the same way, keeping the string and bool defaults.

For verification, a test should instantiate SNMPGeneralConfigPageViewModel and the e-mail wrapper, which forces the static registrations to run. It should then assert that each property's default metadata value has the expected runtime type and value: true for IsActivated, false for the SendSNMP flags, 0 for the int properties and an empty string for the text properties. A second check should set a property and confirm OnChange still fires. Building with redundant-cast warnings enabled should show none in these spots.